The import tool still refers to the shared libraries by their old Argent names: ArgentCommon, ArgentDataCommon.Helper and ArgentOmegaCommon. Those libraries now go by Pelvatra names, so the Argent references no longer match what the project builds against. This file, the one that imports user macros and installed applications, needs to compile against PelvatraCommon, PelvatraDataCommon.Helper and PelvatraOmegaCommon. Its behaviour must not change. Macro filtering by category, sample exclusion, wildcard name matching and XML reading should all work exactly as they do today.

This file pulls in ArgentCommon, ArgentDataCommon.Helper and ArgentOmegaCommon through using directives. In several places it also names types fully qualified with the Argent prefix. The macro import reads the VALNEVO_ work file through ArgentOmegaCommon.RSCache.ReadXml, and it also reads the sample list from the AAC folder when exclude_samples is set. It keeps only macros whose CATEGORY equals ArgentOmegaCommon.EUMacroCategory.User. The installed-application reader calls ArgentOmegaCommon.RSCache.ReadXml on VALNEVO_AT_NODE_APPLICATION.xml. The wildcard helper calls ArgentCommon.Utilities.IsLikeRegEx. Now that the libraries carry Pelvatra names, every one of these references breaks.

Changing only the using directives would not be enough. The fully qualified calls to RSCache, EUMacroCategory and Utilities spell out the namespace themselves, so each one needs the Pelvatra prefix. I could drop the qualification and rely on the usings. I'll keep the qualified form instead, because the loop variable is typed as RSCache and a namespace prefix keeps lookups unambiguous. That makes this a straight one-for-one rename with no logic touched.

The other using directives here, AAM_DATA, AAM_DAL, AAM_DATA.Models and the log4net and X509 ones, don't carry the Argent name, so they stay as they are. The file-name literals in this file already use the VALNEVO_ prefix, including the Substring("VALNEVO_".Length) trim for sample files, so no string changes are needed here. Sibling files that import alerts and relators get the same namespace treatment. Sibling files for relators, calendars and locations also move their ARGSOFT_ file names to VALNEVO_, and the calendar one moves its prefix trim too. Before finishing, I should search the whole project for any remaining Argent or ARGSOFT identifiers, since a single missed qualified reference would fail the build.

Tests should pin down that behaviour is unchanged. A macro with a CATEGORY other than User, or with no CATEGORY, is still skipped. The sample-exclusion path still reads from the AAC subfolder using the name without its VALNEVO_ prefix. The wildcard matching still returns true when any pattern matches. Because the enum value is compared as an int, it is worth checking that the User value in the renamed library is still the same number as before. The project building cleanly is the main check, and a small import run over sample XML would confirm the rest.